The ClinicSettings accessors that report code calls have opaque names like xja(), so nobody can tell from the call sites that they return the highlight colour. Give them descriptive names so the report setup code is readable and safer to maintain.

SetupReportTotalFields and SetupReportReceiptFields both read a Color from ClinicSettings.xja() into highlightColor and then switch report fields on or off. Other report builders call the same method for their red or highlight colour, so xja clearly returns the shared highlight colour. The name gives no hint of that, and it sits next to a similar method, xiv, that estimate footers use. I am renaming xja to GetHighlightColor in ClinicSettings and updating every caller at the same time, rather than adding a wrapper. A wrapper would leave two names for one value.

The return value and the way the fields use it stay the same; only the name changes. Because this is a rename, every reference has to change together or the build breaks. That covers the receipt, spec-sheet and label-script builders, and the xml-style doc comments that mention xja. The compiler will catch any call I miss, so a successful build plus the reports still printing with the same colour is enough of a check.